The detector and selection tests each repeat the same steps to simulate a Print Screen press: show the main window, pick a capture mode, put an image on the clipboard and wait for a window. I want one shared way to do this for either mode, so the tests stay consistent.

Today SelectionTests has a private Capture that only handles Rectangle mode. It shows MainForm, checks radioRectangle, puts an 8×8 bitmap on the clipboard and asserts that Pump sees RectangleForm become visible. DetectorTests repeats these steps inline, setting radioFullScreen or radioRectangle itself. I want the helper in the shared Events module next to Pump and Raise, with a FullScreen flag. It sets both radio buttons explicitly, so one test's mode cannot carry over into the next. It returns Pump's result instead of asserting, which lets each caller do its own Assert.True.

The wait condition becomes RectangleForm.Visible Or PrintScreenForm.Visible, because the helper does not assume which window the detector opens. That means callers must also assert the specific form. Assert.True(.RectangleForm.Visible) or Assert.True(.PrintScreenForm.Visible) pins down that the mode choice was honoured. The first detector test still checks, before the capture, that no window opens while the clipboard is empty. SelectionTests then drops its private copy and calls Capture(False).